The splash window (frmInformation, through Splasher) runs on a thread of its own. Because of that, MySplashForm stays Nothing for a while after Show, every caller has to wait for it before writing Status, and the window lives on a thread that the rest of the program does not own. I want Splasher.Show to give a usable window right away, on the thread that calls it. The window should still refresh while that thread is busy, as long as it pumps messages. Hide, Show and Close must keep working when called from any thread.

Today Show starts a background STA thread that builds a frmInformation and calls Application.Run on it. _splashForm is only set in the Shown handler, so MySplashForm is Nothing until the window has painted once. A _hidden flag records any Hide or Close that arrives before then, and the Shown handler hides the window if that flag is set. Close sets the field to Nothing, invokes the form's Close and then joins the thread. All of this exists only because the form lives on a second UI thread. Callers pay for it by polling MySplashForm before they can write Status, and there is a hidden race between Shown and the flag.

I plan to drop the thread. Show creates the form on the calling thread when the field is Nothing or the form is disposed, for example after the user closed it, and then shows it. MySplashForm is therefore set as soon as Show returns. The window paints only while the owning thread pumps messages, so long-running callers must call Application.DoEvents. I considered keeping the thread and making Show block until Shown fires. That would remove the polling but keep the second message loop, the Join and the flag, so I prefer the simpler model.

Calls from other threads still have to reach the owning thread. A small helper takes the MethodInvoker, treats its Target as the form, and uses Invoke when InvokeRequired is true, or runs the action directly otherwise. One caveat is that InvokeRequired reports False when the handle has not been created yet. Hide or Close before the first Show find no form and do nothing, which is harmless. Hide before any Show does nothing now, because no pending-hide flag is left. Close with no form returns early, and a Show after Close builds a fresh window. Because Show creates the form on the calling thread, the first Show must come from the thread that will pump messages.

Callers that loop waiting for MySplashForm to become non-Nothing probably need simplifying, and callers doing heavy work need DoEvents calls. Both still need a look across the project. Tests should check the following. MySplashForm is not Nothing right after Show. Show, Hide, Show reuses the same instance. Close followed by Show yields a new instance. A disposed form is replaced. Hide or Close from a worker thread runs on the owner thread without cross-thread exceptions.